When the backend runs under Mono, the check that the pipe server belongs to an expected process fails. Mono reports every managed process under the runtime's name (mono-sgen) and not under the program's name, so legitimate pipe connections are rejected. The check should recognise the real program under Mono too.

The method takes the server process ID for the pipe handle, looks the process up with Process.GetProcessById, and compares its ProcessName with the expected processName. On .NET Framework that is the executable's name. Under Mono, another managed process is named after the runtime (mono-sgen), so the comparison never matches. The program itself is the first argument ending in ".exe" on that process's command line. So when Type.GetType("Mono.Runtime") is non-null, I take the arguments from the existing GetArguments extension, split them on spaces, and strip the path and extension from the first .exe entry. If no .exe is present I fall back to ProcessName.

Splitting on spaces breaks on paths that contain spaces. I accept that for now. On non-Mono runtimes the behaviour stays exactly as it is. A test should pin down two things under Mono: that a process running our .exe matches its program name, and that the fallback applies when no argument ends in .exe. Environment-based tests such as CommandBusTests probably need to share a collection so they do not interfere with each other.